In the ending scene, the Lighter object is only a visible prop. The player cannot pick it up, so the campfire can never get its lighter and the ending cannot be reached. The player should be able to take the lighter and then light the campfire. The fire book should also play its pickup sound.

Right now the scene builder creates the Lighter with only a Renderer. Nothing on it can be interacted with, so `campfireOn.SetLighter` is never set. Using the campfire should only ever give "I have nothing to light it with". The campfire side already seems to expect a lighter flag, so the missing piece is an interactable on the lighter that points at `campfireOn`. The lighter can't be treated as a plain item type the way the axe is, because taking it has to flip the flag on that specific campfire. So I'm adding a small `vp_Interactable` subclass with a `campfire` reference. It sets the flag and destroys the lighter, and it uses a localized "pickuplighter" prompt.

The fire book also has `bookPickupSound` assigned, but it probably has no audio source. Its siblings get one through `Sound(...)`, so I'll call that for it too. The test should cover both orders. Using the campfire before the lighter gives the "nothing to light it with" message and no "Fire shown". Using the lighter first gives "Fire shown", "CollFinal shown", the fire sound and the burning message, and then the campfire is gone after a 2-second wait.